When sign-on is refused, for example because of a wrong password, the client treats the refusal's response body as an API token and sends it with the next data request. The error then shows up only later as an OData 401. The sign-on failure itself should surface as an HTTP error.

Today the logon code posts the credentials to APIToken, reads the response body, trims the quotes and keeps the result as the token, whatever the status code. A refused sign-on therefore yields a junk token, and callers only learn about it when a later query fails with a DataServiceQueryException carrying status 401. I want the refusal raised where it happens. Calling EnsureSuccessStatusCode on the logon response before reading the body does this. Returning a null token would still leave the failure to appear somewhere downstream. Because the throw comes before the body is read, no value is produced from the failed response. I still need to check that the semaphore guarding the logon call is released when the exception propagates.

The test has to change to match. The HttpRequestException probably reaches the caller wrapped in an AggregateException, since the token fetch appears to be waited on synchronously. So the wrong-password test should expect an AggregateException whose InnerException is an HttpRequestException with StatusCode Unauthorized. That comparison needs System.Net for HttpStatusCode.